The code no longer builds because several shared enums have been renamed, and call sites still use the old member names. The population check before spawning a monster, and the population lookup after a monster is created, still compare against the old "own camp" value of CampType. These need to match the current names so the project compiles and population limits keep applying to the right side.

Two places in this file decide whose population counts. One is the guard that rejects a spawn when current population plus Population times CreatNum would exceed TopPopulation. The other is the post-creation check that compares against TopPopulation to detect a full population. Both cast playerData.Camp or data.Camp to int and compare it with (int)CampType.Self to choose between CurMyPopulation and CurEnemyPopulation. CampType's own-side member now appears as My, which BattleData's AddPopulation and RemovePopulation also use, so Self no longer resolves.

The fix is to point both comparisons at CampType.My and leave the int casts and the ternary logic alone. This is a rename sweep, not a behaviour change, so I keep the conditions exactly as they are. I assume My keeps the same underlying value the old member had, because the comparison runs through ints. I still need to confirm that, and to confirm Camp values in config data map the same way. The same sweep covers other renamed members elsewhere, such as GameResultType.Win and Lost. A test should check that an own-side spawn is counted against CurMyPopulation and an enemy spawn against CurEnemyPopulation, and that a spawn which would overflow TopPopulation is refused.